The battle screen gives players no way to flee a fight. The control panel holds skill panels, target locks and the auto-battle toggle, but there is no escape control. Players need a flee button on the control panel. It should send the escape command so the server ends the battle, and it should be unusable in battles whose regulation forbids escaping.

Right now UIBattleControlPanel builds its UIBattleSkillPanel array and then the auto-battle UIMenuButton, each registered through addOptionalUIAndInstantiate against uiCanvas. The battle controller reads uiSkillPanel every update to send skill selections. Nothing the controller can reach lets the player request an escape, so a flee control has to live on this panel. I'm giving the panel a public UIBattleEscapePanel field and creating it right after the auto-battle button, the same way that button is created. Since it is a skill-like panel carrying a BattleSkillData for SKILL_COMMAND_ESCAPE, the controller can send it through the existing SendBattleSelect path. That avoids a separate escape message.

In the controller, setup needs to assign the skill and enable escape mode only when the regulation lacks BattleRegulationFlag.EscapeDisabled. The update loop checks getPushedFlag, sends the selection and starts the close animation. A test should confirm the field is non-null after construction and that a press in a no-escape battle sends nothing.